The joystick's `UpdateUI` method is hard to read. The joystick centre is held in a misspelled `orgin`. The scaled radius is called `left`, which says nothing about what it holds. A local `NGUICamera` exists only to pass zero to `GetPoint`, which suggests a camera setting that isn't there. Please rename these so the knob-clamping logic explains itself. The knob must behave exactly as it does now, on every screen size. This is part of a wider naming and typo cleanup across the UI and camera scripts.

`UpdateUI` takes the gesture position and subtracts `joystickCenter`, held in `orgin`, to get the offset `v2`. It scales `radius` by `Screen.height / manualHeight` and stores the result in `left`. If the squared offset exceeds that value squared plus one, it projects the knob onto the circle. It does this one axis at a time, taking the sign from each component and the magnitude from `left / Sqrt(1 + (other/this)^2)`. It then casts a ray through the final position with `UICamera.currentCamera`, takes `GetPoint` of `NGUICamera` (always 0, so the ray origin), zeroes z, and moves `areaJoystick` there. The maths is right, but the names hide it. `left` reads like a direction or a remainder, not a radius in pixels.

I will rename `orgin` to `origin` and `left` to `scaledRadius`, and update the comment that gives the worked example. I will also drop `NGUICamera` and pass the literal 0. The existing comment already says that `GetPoint(0)` is the ray origin, so a named variable adds nothing and misleads. I am not rewriting the projection as `origin + v2.normalized * scaledRadius`. That form is tempting, but even though it is equivalent it changes the float path, and this task promises no change in behaviour. Keeping every expression the same makes the rename easy to review.

The edge cases stay as they are. When `v2.x` or `v2.y` is zero, the ratio inside the square root becomes infinite, so that axis gets a zero contribution. A zero offset never enters the branch. The other files in this cleanup (`TurnLeft`, `m_FogSetting`, `srcMaterial`, `sprite`, a stray semicolon, redundant `Vector2` casts) need only consistent renames, which the compiler will check. A test should confirm identical knob placement: an offset of (90, 120) with `scaledRadius` 60 lands at (36, 48) from the centre, and offsets inside the radius are left unchanged.